When a report request fails or is cancelled before the service returns, the view model keeps the request id from the previous successful request. Later logic may then act on an old report. Each attempt should leave only its own id, or none.

Right now `_reportRequestId` is assigned only from the awaited result of `InitiateReportRequest`, inside the try that runs after a fresh cancellation token is created. The field comment claims a later failed call overwrites it. That holds only when the call returns a value. If it throws, for example on cancellation through `token1` or a service error, the assignment never runs and the previous request's id survives. Anything that reads the field afterwards, probably status polling or a cancel or download action, would then point at the wrong report.

The simplest fix is to set the field to null right before the try, next to the token reset. I prefer this to clearing it in each catch branch, since those branches could miss a path. The field comment also needs to say that it is cleared before each call. A test should run one successful request, then a second that throws or is cancelled, and check that `_reportRequestId` ends up null instead of holding the first id.